When an Excel Server add-in menu item is used to narrow the current tab, the list can shrink sharply: filtering by correlation, by the Excel Services product, or hiding a message. Under Mono the list then stays scrolled past its last remaining entry and looks empty or broken until the user scrolls. After any of these add-in filters is applied, the tab should show its remaining entries from the top, as the filter dialog already does.

Every handler in the Excel Server add-in follows the same steps. It builds a FilterOperation from the factory ("Regex Match", "Equals" or "Not Contains"), restricts the page's output FilterGroupX on the matching column, and then calls gump.Output.Restart(). That call only refilters the output. The list view's scroll position is left where it was, so under Mono a list cut short by the output alone stays scrolled past its last entry. The main form has the same problem when the filter dialog asks to restart filtering, and the fix there is to call the page's own Restart, because that also scrolls the list back to the top.

I'll do the same in all five places in this add-in: each gump.Output.Restart() becomes gump.Restart(). The gump is already the page, so no other wiring is needed. I'm not adding a scroll reset inside each handler, since that would copy what the page method already does and could drift from it. The restriction itself, its column and its operation stay unchanged.

A test should open a log with mixed products, select an entry, click the "Excel Server" menu item that filters by Excel Services, and check that the output count drops to the matching entries. It should also check that the list shows that many rows from the top.